Structure nodes can be saved with list items hung under relation columns, but the data access layer cannot read them back. There is no way to ask for a node's relation columns and their items when fetching a node. Deleting a node also leaves its relation columns and items behind. Project object counts and sync-group lookups ignore list items as well. Reading, counting and deleting should cover list items the way they already cover annotations, attachments and tags.

Today LoadStructureNodeParts hangs only annotations, attachments and tags on a node. The private ReadStructureNodes overload passes just those three flags down through its loadParts delegate. So a caller of GetStructureNode has no path to the node's RelationColumns, even after a deep save has written them. I'm adding two flags, withRelationColumns and withItems, to both helpers. The part loader calls LoadRelationColumns for the single node, passing withItems, before the annotations and tags.

I'm reusing LoadRelationColumns, which takes a collection, by wrapping the node in a one-element array. That is simpler than writing a single-node variant. Every caller of ReadStructureNodes and LoadStructureNodeParts needs the new arguments, and the public GetStructureNode-style methods need WithRelationColumns and WithItems parameters to pass along. Both flags probably should default to false, so an unflagged read still leaves RelationColumns empty.

Deletion has to remove relation columns per descendant inside the transaction. It does this through WriteRelationColumn with a Deleted state, so their list items go too. The sync-group map and GetObjectCountForProject also need to include NFListItem.

The test should cover several things. A plain read shows no columns. A flagged read returns the item title. The ListItem count is 1. After the root is deleted, GetListItem returns null.